Stamina never regenerates while the player is away. Once it drops below the maximum, time spent outside the game should return it in fixed cooldown steps, counted from the last tick, and never above the cap. Without this, players who run out stay stuck until something else refills them.

Today LevelScene's Awake only calls UserModel.loadData and shows the upgrade and more-games buttons. Nothing there looks at how much time has passed, so a player whose stamina hits zero comes back later and still has zero. The fix belongs in Awake, right after loadData. Doing it there means Start and the other components already see the restored value. When stamina is below MAX_STAMINA, I take the time passed since the last tick (Util.calculatingTimePass on UserModel.getLastTick), divide it by STAMINA_CD, and hand the whole number to addStaminaTime. I still need to check that addStaminaTime clamps at the maximum and moves the tick forward, so partial cooldowns and repeated loads don't double-count.

The existing test leaves stamina at 0 in PlayerPrefs, so I extend it from that point. First, set the UnbiasedTime offset to four cooldowns plus 60 seconds, reload LevelScene, and expect exactly 4. That covers flooring and the leftover partial period. Then jump the offset to 10 hours, reload, and expect the saved Stamina to equal MAX_STAMINA. That covers the cap.